The test suites embed literal values such as account codes ('910505', '914105', '911005'), names, and type codes directly in their SQL strings. Other values in those same statements already go through @pN placeholders. The wanted outcome is that every value in the test SQL is passed as a parameter, with no quoted literals left in the query text. That keeps the tests consistent, makes the test values easy to see and change, and matches how the rest of each statement is already written.

In the comprobante test, the before-and-after balance queries on view_con_encabezado_detalle hard-code cod_cue = '910505' inside the string, and only bind the year as @p0. The final assertion does the same with '914105' and binds only the description. The Valor helper already takes positional arguments mapped to @p0, @p1 and so on. So the fix is to add @p1 for the account code and pass "910505" or "914105" after the existing argument. The ordering then stays stable: @p0 keeps its meaning, and the new value is appended.

I am not rewriting these as helper functions per account. The other test classes already show the pattern of extending the placeholder list, so plain parameters keep everything uniform. The same sweep goes through the presupuesto, reportes and cambiar-cuenta tests. There, repeated literals reuse a single placeholder, such as @p5 for both "Gastos" columns or @p5/@p6 for the matching NIIF code and name. Numeric constants like item numbers and zeros are also passed, not inlined.

The edge I watch is types. The account codes must be bound as strings, not numbers, so the comparison against cod_cue behaves as the literal did. I also need to check the argument count against the highest placeholder in each statement. An off-by-one would silently bind the wrong value. These tests assert exact amounts, antes + 1500.5 and -1500.5, so they should keep passing unchanged if the binding is right.